When a network drive is mapped with a single drive letter such as "x", the colon is not appended, so the "net use" command is built wrong. The map and unmap processes are also never released after their exit code is read. Single-letter drive names should work, and process handles should not leak.

The mapping code builds the local drive part of "net use x: \\fileserver\something /user:username password". It appends a colon only when localDrive is longer than one character and does not already end with ":". A bare letter like "x" is exactly one character, so it passes through without a colon, and net use gets a malformed argument. That is probably the most common way someone would type the drive. The check should require only a non-empty string: length greater than 0 and no trailing colon. An empty string then still stays empty, "x:" is left alone, and "x" becomes "x:". A test should pin down all three cases plus null.

Separately, mapProc and unmapProc are Process objects that are never disposed, so each map or unmap leaks a handle. I read ExitCode into a local first and dispose right after, because ExitCode is not available once the process is disposed. A using block around the whole method would be tidier. But the exit code is all I need afterwards, so an explicit Dispose right after reading it is enough. The catch is that an exception thrown earlier, during the retry or wait, would still skip disposal. That path probably still needs a look.